The total credits figure in the block 8 ICMS apuração summary comes out too high. It adds ICMS-ST amounts, the ST credit from fiscal movement and the ST debit reversal, to the own-ICMS credits. The total should cover only own-ICMS credits. That way it agrees with the other fields of the same record, which all come from the own-ICMS summary.

Right now `_valorTotalCreditos` sums five amounts. Three come from `ResumoApuracaoIcms`: credit from fiscal movement, debit reversal and prior credit balance. Two come from `ResumoApuracaoIcmsSt`: its `ValorCreditoMovFiscal` and its `ValorEstornoDebito`. Every neighbouring field in this record reads from `ResumoApuracaoIcms`: `_valorEstornoDebito`, `_valorSaldoCredorAnterior`, `_valorDebitoIcmsSaida` and `_estornoCredito`. The total is therefore the only value that mixes in substitution-tax figures. It can then disagree with the sum of the very components reported beside it, and any balance computed from it gets skewed. ST apuração probably has its own record and should not leak in here.

The fix is to drop the two ST terms and keep the three own-ICMS terms. I am not adding `_valorOutrosCreditos` to the total, because it is fixed at 0m. A test should build a store with non-zero ST credit and ST debit-reversal values. It should then assert that the total equals credit plus debit reversal plus prior credit balance from the own-ICMS summary only.